The main panel and the risk/profit table each keep their own copy of the code that records a window's position and screen in the per-user registry settings. The two copies already behave the same, but they can drift apart when one is fixed and the other is not. I want a single shared routine used by both windows, with the same registry key and value names, so both windows keep restoring where they were left.

Today MainPanel.SaveLocation is a private instance method. It opens a subkey under the current user's config path named after the window's Text. It writes PosScreen plus ext for each screen whose bounds contain Location, then writes ext+X and ext+Y. RiskProfitTable.SaveLocation repeats the same steps against its own Text and Location. I could leave the table alone, or have it keep a reference to the panel and call an instance method. Neither is good. The first keeps two copies. The second ties the table to a particular panel instance. The only inputs the logic needs are a form and a suffix, so I'll make MainPanel.SaveLocation an internal static method that takes a Form and reads form.Text and form.Location. The panel's own call becomes SaveLocation(this, ""). RiskProfitTable keeps its public SaveLocation(string ext), so its callers don't change. That is probably the panel's close handling, which only saves rpt when it exists. The method now simply forwards this and ext.

Behaviour must stay the same. If Location lies on no screen, PosScreen is not written and the stored index stays as it was. If bounds overlap, the last matching screen wins. The subkey follows each form's own title, so the table still writes under its own key. A test should check that the panel writes PosScreen, X and Y under the panel's title. It should also check that the table with "RPT" writes PosScreenRPT, RPTX and RPTY under the table's title, with values taken from that form's location.